In the hospital user controls, the code around case lookup and the age label carries needless clutter. Data tables are allocated and then immediately overwritten, and the whole-year age is pushed through a pointless rounding step. Tidy this without changing any behaviour, so the code is easier to read and maintain.

When a case ID is entered, the lookup creates a new DataTable in dtCounter and then throws it away by assigning the result of DBObject.dataget. The empty table is dead work, so I declare dtCounter with the dataget result directly. The age handler works out yearsAge as an int, taking one off if the birthday has not come yet this year. It then converts that to double, rounds it with Math.Round and prints it. Rounding a value that is already whole changes nothing, so calling yearsAge.ToString() gives the same label text, " Y. Old" suffix included.

The same pattern shows up elsewhere in the project. In the journal-voucher movement code, dtb and dtb2 are both given fresh tables up front, so I declare dtb there without creating one. Before dropping that allocation I still need to check that dtb is always assigned before anything reads it. I am not looking for a wider refactor, such as the string-built SQL query. A test should confirm the age label for birthdays just before and just after today, and that a case lookup still finds and misses records as it does now.